Several of the service classes that map XML elements into TwinData give their local variables odd casings that copy the acronym in the model type's name, like lOCDataIn and eOLData. One collection holds many items but has a singular name. Names like these are hard to read. They clash with the camelCase used elsewhere in the services, and they trip style analyzers. I want these locals renamed to normal camelCase, with a plural name for the collection. Nothing about what gets read or written may change: same element IDs, same target properties, same lazy creation of the models.

In this Create override, the local that holds twinData.LOCDataIn is named lOCDataIn. That name is just the property name with its first letter lowercased, which keeps the acronym in mixed case. The sibling locals here (infoAnalogInOut, outputs, customOperatingData) are already ordinary camelCase, so lOCDataIn sticks out. Other services repeat the pattern: eOLData for EOLdata, and a singular parameter for a List of Parameter. The pattern is simple: lOCDataIn and parameter are the property name with its first character lowercased mechanically.

The fix is a pure rename. lOCDataIn becomes locDataIn, treating LOC as one word, and the same goes for eolData. parameter becomes parameters, because it holds the list that AddRange fills. I'm not going to rename the model properties (LOCDataIn, EOLdata, Parameter) or the snake_case members like an_in_1 and freigabe_le. Those names probably tie into serialization or outside contracts, so a broader rename would risk changing behavior. Only locals change. Each Create body still assigns the same members from the same IDs. That includes freigabe_le, which is still read from "#000d005e", and the existing comment about its ID stays in place. The null-coalescing lazy creation of each model stays as well.

The danger in a rename like this is missing one usage, which would not compile. A slip of that kind is more likely to turn up as a compile error than as silent drift. The other Create overrides in the services still need a look for the same mixed-case acronym pattern. Behavior shouldn't move at all, so the existing mapping tests should pass unchanged. If any service lacks one, a worthwhile test feeds elements with known IDs and checks that each mapped property comes out right, freigabe_le included, both when the model starts out null and when it is already set.